When a schedule is loaded more than one day after the last data, a day in between that has no bars gets a wrong date for its levels. Each day should keep its own calendar date, even when it has no recorded bars, so that level times stay correct.

When the code builds levels for day j after the first, it takes the session date from the previous day's stored header value, dh[j-1], using ClockHelper.FromInt. It then builds ixn from that date's year, month and day plus the first session-open hour and minute. If the previous day has no bars, dh[j-1] is 0. FromInt then gives some base date rather than the real day, and every level time for that slot comes out wrong.

I'll keep the existing path whenever dh[j-1] is non-zero. For the zero case I'll work the date out from ttenday instead. I start at ttenday at the session open and step back one day at a time until TradingCalendar.CountBusinessDays(ttenday, xx) reaches j. That keeps weekends and holidays consistent with the calendar rather than just subtracting j days. I still need to check that CountBusinessDays counts in the direction this loop expects, or the loop may never stop. The test should load a schedule two days after the last data and assert that the empty day in between carries its own date, 2008-03-11 at 9:00.